The mapping setup declares two-way maps between LogbookEntryWithNodeOrDevice and the device and node logbook DTOs, but only the direction from the combined entry to those DTOs is needed. The unneeded reverse direction should go, so the mapping configuration describes only what is used and stays easy to validate.

Right now the profile calls CreateMapAndReverseMap for DeviceWithLogbookEntryDto and NodeWithLogbookEntryDto against LogbookEntryWithNodeOrDevice. That registers maps in both directions, including DTO to LogbookEntryWithNodeOrDevice for two different DTO types. That direction is probably never used, since the combined entry is built from LogbookEntryDto through its own explicit CreateMap. The extra maps can still cause trouble: configuration validation probably reports unmapped destination members on LogbookEntryWithNodeOrDevice, and having several sources feed one destination makes the intent unclear.

I'll replace both calls with plain cfg.CreateMap from LogbookEntryWithNodeOrDevice to each DTO, the direction that is actually consumed. I won't add Ignore rules to keep the reverse maps valid, because that keeps configuration no caller needs. I still need to check that nothing maps a device or node DTO back into LogbookEntryWithNodeOrDevice, and that CreateMapAndReverseMap does nothing beyond the two CreateMap calls. A test should assert the configuration is valid and that a populated LogbookEntryWithNodeOrDevice maps correctly to both DTO types.